After a restart, the time recorded as the moment of the last restart can be wrong, so anything measured from the restart, such as time spent in the current run, comes out off. The restart should be stamped with the current total play time.

ResetScore sets lastRestart from the timePlayed field and then zeroes the long list of per-run counters, including itemsPurchased, the kill and survive tallies, gifts, champagnes and webs. The class also has a TimePlayed member, probably a property that gives the up-to-date total play time. If so, the raw field may be a backing value that is only brought current at certain points, or may not include the time of the run in progress. Reading it here would stamp the restart with a stale figure, and every later "time since restart" calculation would be shifted by that gap.

The narrow fix is to read TimePlayed at this one spot and leave the counter reset alone. Before relying on that, I still need to check that TimePlayed has no side effects and that other places reading timePlayed directly are not hit by the same problem. A test should restart partway through play and confirm that lastRestart equals the total play time reported at that moment.